When an inline reply in the main window closes, the add-in's wrapper stays hooked to that mail's BeforeAttachmentAdd event. The closed reply's wrapper can then keep reacting to the mail after the reply is gone. It should be unhooked when the reply closes, and a test should guard this.

Explorer_InlineResponse in ThisAddIn wraps the mail of an inline reply, and the wrapper subscribes _mailItem_BeforeAttachmentAdd on that mail. Nothing undoes this when the reply closes. An inspector's wrapper has a close path that hides its panel. An inline response has no inspector, so nothing cleans up its wrapper. I want the explorer's InlineResponseClose event, which the event interfaces now declare, to reach the wrapper. The wrapper then removes its own handler. I think the wrapper should own the unsubscription, in an internal InlineResponseClose method, rather than have ThisAddIn reach into the mail. That keeps hooking and unhooking in one class. While I'm in the wrapper, the post-login upload in BeforeAttachmentAdd should show the login panel through PanelWindow, not _inspector, which an inline reply doesn't have. The ribbon's login call should also target the Explorer.

The test builds a mock mail and uses reflection to call the private Explorer_InlineResponse with it. It checks that the BeforeAttachmentAdd event has a handler. It then calls Explorer_InlineResponseClose with no arguments and checks that the handler is gone. ThisAddIn probably has to keep the current inline wrapper so the close handler can find it. A close with no wrapper stored probably needs a null check, and that still needs a look.